Two problems affect every vehicle script. First, when a player repairs a car, the damage saved to PlayerPrefs is the script's own copy of the damage, which is only refreshed in Update. On the first repair frame that copy can still hold the old, pre-repair value, so the saved damage can be stale. Second, switching coating back to clean (CoatingM 0) restores top speed, but the mud textures applied under CoatingM 1 stay on the body decal, the tuning part and the wheels. The saved damage should match the controller's current value, and returning to clean coating should visibly clean the vehicle.

In UazPat, Remont sets carController.repairNow and then writes damagecarC1 to PlayerPrefs under "damagecarC1". The comment above that call already states the problem. damagecarC1 is a cached copy that is refreshed only in Update, so on the first repair frame it can still hold the pre-repair value. Ural4320, UralNext and Zil130 have the same pattern with damagecarC15, damagecarC16 and damagecarC12. The other vehicle classes (Gaz2752, Uaz469, CH_Niva, Uaz452, Gaz69 and others) repeat it too.

The simplest correct source is carController.damageint. Remont already reads that field to decide whether to restore torque. I'll write it directly into each vehicle's own key, which takes the one-frame lag out of the save. I considered refreshing the cached field inside Remont before saving, but that keeps two copies of the value in play for no benefit. Reading the controller is what the torque check already does. The torque rule stays as it is: engineTorque returns to engineTorquestart only when damageint is at or below 1000. Heavier damage still flags the repair without touching torque. One thing still needs a look: whether the controller clears damageint at the moment repairNow is set or only on its next update. That decides whether the saved number is the post-repair value or simply the current one.

For coating, the CoatingM 0 branch sets Coating to 0 and restores maxspeed from maxspeedCar, and nothing else. Its comment admits the dirt textures from CoatingM 1 are not swapped back. For UazPat I'll mirror what dirt does, in reverse. The body's "_DecalTex" gets cleared to null and the tuning object's "_MainTex" goes back to tundirt_clear. Each wheel gets its clean texture: the wheel1 set uses WheelClear, and the wheel2 and wheel3 sets use WheelClear2. Ural4320 and UralNext have six wheels in the wheel1 set, and Zil130 has four. For those I'll reset only the wheels to WheelClear. I assume their CoatingM 1 branches dirty only the wheels. I should confirm this against each branch so the clean state covers exactly what the mud state touched.

The assignments need to match each class's own dirt branch. A wheel field that dirt sets but clean misses would leave one muddy tyre. If clean assigns a texture to a field the dirt branch never used, it could hit a null reference. It matters which texture goes where, WheelClear versus WheelClear2 and tundirt_clear for the tuning part. I also want to check how often this branch runs. If it sits in Update, GetComponent and material access now happen every frame while CoatingM is 0, and .material instantiates per-renderer copies. A later step could gate the swap on Coating changing.

Every vehicle script shares both issues, so I'll apply the same two fixes in each class and each file. That includes the ones beyond UazPat, Ural4320, UralNext and Zil130. I'll also update the comments in UazPat, Gaz2752, CH_Niva and Uaz469, which currently describe the stale save and the missing cleanup. Otherwise they would contradict the code.

A test should call Remont and check that the value stored under each vehicle's key equals carController.damageint at that moment, not the cached field. It should also check that torque is restored at or below 1000 and left alone above it. For coating, it should set CoatingM to 1 and let the dirt apply, then set it to 0. It should then assert that each renderer holds the clean texture, that the body decal is null where applicable, and that maxspeed equals maxspeedCar.